The photo album page links to actions for uploading a picture into an album, choosing an album's default picture, deleting a picture and deleting a whole album, and its upload form is posted on with the saved file as FileName. Nothing in the photos module acts on these requests today, so the links and the form do nothing. Members need these actions to work, each limited to their own pictures and albums, and they should land back on the album page afterwards.

The photos class builds the album pages, but it has no routine that takes the album page's DoAction requests and applies them. The hot-or-not module has the same kind of request: a My Pictures page whose links and upload form need a save step. I am giving it its own save routine next to this one, so I will give clsPhotos a matching routine that reads AlbumID and DoAction. A member who is not logged in goes to login.aspx with a ComeBackTo value of photos.aspx?DoAction=Modify.

UploadImage saves the record through component.Upload_Save_Record against the module and the album. It then sends the member back with Posted=P so the page can confirm the upload. DeletePicture uses Upload_Delete_File keyed on UploadID and UserID, so a member can remove only their own picture. DeleteAlbum clears the album's uploads by UniqueID and UserID, then deletes the PhotoAlbums row for that user. It also empties AlbumID so the page does not return to an album that no longer exists.

For DefaultPicture, one UPDATE with a CASE sets pType to '1' on the chosen upload and '0' on the others in the album. It is scoped by ModuleID, UniqueID and UserID, so at most one default exists and other members' rows are untouched. I pass the values through the new parameterised ExecuteSQL overload in clsDBOpen rather than building the SQL as a string. Tests should check that each action touches only the caller's rows, that there is exactly one default after the update, and where each redirect lands.